Scripts that call back into the host crash or behave erratically when the app runs on Mono. Any script that reads or sets control, page or custom dialog properties, shows messages, checks page templates, or asks for GPS coordinates is affected. The callbacks from the native script engine get garbled or unusable text, and text the host returns does not arrive as UTF-16. The callbacks can also fail after some runs, once earlier registrations are collected. The callbacks must work on Mono and on .NET, with non-ASCII text such as Korean, and must stay valid across repeated script runs.

Today every callback delegate handed to the Duktape engine takes StringBuilder parameters marked LPWStr. The getter callbacks (GetControlPropertyCallBack, GetPagePropertyCallBack, GetCustomDialogPropertyCallBack, GetGpsCoordinatesCallBack) also return a StringBuilder marked LPTStr. SetCallBackFunction registers them straight from method groups such as GetControlPropertyCallBackEvent. Each call makes a new delegate that nothing managed keeps a reference to, and the method runs again before every script run.

That causes two problems. First, Mono's marshaller does not handle a StringBuilder parameter as LPWStr in a reverse call, and it does not handle a StringBuilder return from a callback. So the handlers get bad input and the native side gets bad output. LPTStr also depends on the platform, so even where it works it is not a stable choice for UTF-16 text. Second, the delegates built from method groups can be garbage-collected while native code still holds their function pointers. A later callback then jumps into freed thunks. The comment already in SetCallBackFunction admits these delegates are unreferenced.

I will change the delegate signatures to take plain string parameters marked LPWStr and return string marked LPWStr. That is the form both runtimes marshal the same way. I could rewrite every handler to work on strings, but they are written against StringBuilder, and changing them would widen the change for no gain. So I will register small lambdas that wrap each incoming string in a new StringBuilder, call the existing handler, and call ToString on the result for the getters. These lambdas capture nothing and call only static handlers, so the C# compiler caches each one in a static field. The same delegate instance is then reused on every call of SetCallBackFunction and stays rooted for the life of the process, which fixes the lifetime issue without adding explicit fields. If I wanted that guarantee written out rather than relying on compiler caching, explicit static readonly fields would be the other option. I will note the reliance in the comment instead.

There are edge cases. new StringBuilder(null) gives an empty builder, so a null pointer from native code now reaches the handlers as an empty string rather than a null. That is probably harmless but worth checking against how the handlers test for missing ids. More serious: if any getter handler can return a null StringBuilder, the ToString call will throw inside a native callback. I need to check each Get…CallBackEvent for a null return path. If one exists, the lambda should map null to null, or the handler should return an empty builder.

Returning string from a reverse-P/Invoke delegate makes the marshaller allocate the native copy with the COM task allocator, and the native side owns it. How the engine frees returned strings still needs a look, including whatever deleteScriptMemory is for, so the allocation and free agree on both runtimes. The DllImport declarations that register these callbacks take the delegate types, so they follow the new signatures without their own edits. That is worth confirming for the 64-bit variants too.

Tests should run a script under Mono that reads and writes control, page and custom dialog properties using Korean text, and check the round trip. They should call the GPS and page-template callbacks and check the returned values and counts. They should also run several scripts in a row with forced GC.Collect and WaitForPendingFinalizers between runs, to show the callbacks stay valid.